Every row the list builds from its prefab gets the same default clone name, so no single row can be found by path. Tests that drive the clan screen, for example by locating the third member row, need each row to be named uniquely after its position.

AttachDataProvider loops from index 0 while _provider.IsDataPresent(i) holds. For each index it instantiates _elementPrefab under Content, activates it, replicates the data and sets alternating transparency. Unity gives every clone the default "(Clone)" name, so all rows share one name. A lookup like GameObject.Find on a ".../List/Row2" path has nothing to match. The clan tests are moving from controller calls to going through the clan screen, and they need to address specific member rows.

The smallest fix is to rename each element right after instantiating it, using the prefab's name plus the loop index. A prefab called Row then gives Row0, Row1 and so on, and the name stays tied to the prefab instead of a separate hard-coded scheme. I'll note the naming in the method's summary. Indexes restart at 0 on every attach. I still need to check that old rows are cleared first, otherwise duplicate names could remain. A test should attach a provider with three rows and check that Row2 exists under the content and Row3 does not.